A frame can hold mullions and glass, but there is no way to put a sliding sash into one of its cells. Users want to place a sash in a cell, replacing that cell's glass, with leaves laid out by an opening-way string. The sash should move with its frame, regrow when the bars shift, and be deleted with the frame. Deleting the sash alone should bring the glass back.

The Sash class declaration carries the long list of interfaces: IFrameDockable, ICanDockToFrame, IHasLeafWindows, IHasScreenLeafs and so on. I want the sliding-window behaviour in its own file: the object type and menu name, the leaf lists, parsing of the opening-way string, track numbers and overlap. So the class has to become partial. The other file declares `public partial class Sash` with the same base and a subset of the interfaces. That only compiles if this declaration is partial too. Both declarations carry [ProtoContract], and I still need to check that this doesn't clash.

Elsewhere, Frame gains a SashList, Children, AddSash, RemoveChild and RegrowChildren, and Move now carries sashes along. The tool-type table registers Sash, LeafWindow and ScreenLeaf. Delete pulls a frame's children along with it and mends the frame when a child goes. Tests should cover four things: placing a sash replaces the glass in its cell, moving the frame keeps the sash in place, deleting the sash restores glass, and deleting the frame deletes its sashes. I'd also check that a protobuf round-trip of `_sashOpenWay` rebuilds the leaves.